Cleaning the send page's data has two faults. The clean step is meant to remove the subfolders left in the to-send folder by earlier runs. Instead it deletes the whole to-send folder, loose files included. And when cleaning fails, the page can never be closed, so the user is stuck on it. Cleaning should remove only the leftover subfolders and keep loose files. After a failed clean, the page should be closable, while the clean command itself stays disabled.

Today the cleanup loop walks diToSend.GetDirectories(), but each pass calls diToSend.Delete(true) instead of deleting the subfolder being iterated. So the first pass wipes the whole to-send folder, loose files and all. Every later pass throws, and the empty catch swallows it. The fix is to call diFolder.Delete(true) per subfolder. Files sitting loose in the folder then survive, since they are not part of a send. An empty folder with no subfolders is still left as is. I'm keeping the per-item try with the empty catch, so one stubborn subfolder doesn't stop the rest. I'm also keeping the synchronous run the comment says is needed on Windows.

In the clean failure branch, IsCleanTerminated stays false, which keeps closing disabled forever. Setting it to true before the return lets the page close. HasCleanStarted is already set, so the clean command stays disabled either way. The comments there and near ResetMessageReceivedAsync need rewording to match. That includes "completes or fails", since the disconnect now swallows its own exception.

A test should do two things. It should seed the to-send folder with a subfolder and a loose file, run the clean, and check that the subfolder is gone and the file remains. It should also force a clean failure and check that the page can be closed while the clean command stays disabled.